The binary reader's header parsing and block-positioning methods use confusing local variable names. The MTP and GCP header sections read a length-prefixed string into variables named after the "gdl" block description, even though the field is a count description. The various positioning methods for the TP, MTP, GCP, residual, shot and skip blocks name their offset variable blockStart1, blockStart6, blockStart3, blockStart4 and blockStart2. These numbers mean nothing and suggest a link between methods that does not exist. I want consistent, descriptive names so the parsing code is easier to read and maintain, with no change in behaviour.

Each block-positioning method does the same thing. It seeks to a block's offset from Header.BlockDictionary, reads a uint that gives the start of the block's data relative to that offset, and then sets BaseStream.Position to the offset plus that start. The residual variants also add Header.ResidualDictionary["@RESI_MASTER_INSTANCE_SIZE"]. The GCP-residual-skipping variant also adds offsetGcpResidual times numberOfGcpResiduals. In every method the local holding the relative start has a numeric suffix: blockStart1 for TP, blockStart6 for MTP, blockStart3 for GCP, blockStart4 for both residual methods and the skip block, and blockStart2 for shots. The suffixes don't follow block order, and they repeat across unrelated methods. They read like a leftover of an order that no longer matters.

Each of these is a method-local variable with a single use. A plain name, blockStart, fits every one, and it matches the blockStart variable already used in the header-reading code above. Having the same concept spelled the same way everywhere makes the pattern easy to recognise. Reusing the name across methods causes no conflicts, because each declaration sits in its own method scope. Even in the method that also declares numberOfGcpResiduals and offsetGcpResidual, the new name doesn't collide.

In the header parsing for MTPs and GCPs, the code reads blockStart and numOfGlobalBlocks, then an Int32 length and that many bytes decoded with Encoding.Default, and only then the count (Header.NumberOfMtps or Header.NumberOfGcps). The names gdlBlockDescriptionSize and description_gdl_Block are misleading here. That string describes the count that follows, not a GDL block. I'll rename them to countDescriptionSize and countDescription. The MTP section declares them and the GCP section reuses them, exactly as it does now. The bytes still have to be read so the stream advances to the count field, so the reads stay as they are even though the decoded string isn't used.

I considered pulling the repeated seek-read-seek logic into a shared helper that takes the block key, since the methods are nearly identical. The residual methods add extra terms, though, and the goal here is purely readability of names. A refactor would widen the change and the review risk for little gain. So I'm limiting this to renames and leaving structure, order and arithmetic untouched. The inline comments about where the residual and skip blocks start stay as well.

There are no edge cases in behaviour. The types stay uint and int, the expressions are the same, and the order of reads is unchanged. I still need to check that no other code in the same methods refers to the old names. Something like a debug print or later use of description_gdl_Block would fail to compile after the rename. Since these are locals, nothing outside the file can depend on them.

A test should pin down that parsing a known file gives the same results before and after. That means the same NumberOfMtps and NumberOfGcps, and each positioning method leaving BaseStream.Position at the same offset for the TP, MTP, GCP, residual, shot and skip blocks. If existing reader tests cover these paths, running them unchanged is enough.